On level 2, the two walls near the top at height 130 appear as soon as the level loads, instead of when the player climbs close to them. They should spawn like the nearby hazards, only once the player gets near, so the level plays as designed.

In xa's spawn checks, the wall entries at indices 29 and 30 fire when Player.Posy > -115. The walls themselves sit at Posy 130, and the cannon just before them is placed at 132. A threshold of -115 is probably below wherever the player starts, so both conditions are true on the first frame and the walls appear at once. The sign looks like a typo. The fix is to make the threshold positive 115, so each wall appears only once the player climbs past that height, a little below the walls. I'm keeping the enemybool flags as they are, so each wall still spawns only once.

A test should load level 2, step a short moment, and assert that no WallS object with Posy 130 exists yet. I should also check the other thresholds in this method for the same sign slip.